Start/stop/step entries for loop parameters misbehave in the validation code. A step of zero, or a negative step when start is at or below stop, makes the integer check loop forever. Decimal ranges such as 0.1 to 0.5 by 0.1 can lose the last value or fail to match an allowed value. The numeric comparison also depends on the machine's culture settings. With empty input, the default is only the first character of the constraints, not the first allowed value. Validation should end, give exact values, reject a zero step with a clear message, and return a sensible default.

Right now the STARTSTOPSTEP branch tries int.Parse on all three parts and walks from start to stop inclusive, adding step each time. If step is zero, or negative while start is at or below stop, loopVal never passes stop, so the loop never ends and the UI hangs. When any part is not an int, the catch falls back to double parsing and the same loop in double. Repeated double addition drifts, so 0.1 plus 0.1 several times may end just past 0.5. The last value is then dropped, or it fails the exact equality against the constraint values.

I'll reject a zero step in both paths. In the int path, the simplest way is to throw into the existing catch, so the fallback parse sees the same zero and raises a proper message: " - Invalid Value: " plus the step text, then "The step cannot be zero." That message becomes the returned error, just as the index error does today when there are fewer than three parts. For a negative step with start at or below stop, I'll flip the sign rather than reject it. That turns the step toward stop. The loop's own expansion probably treats a negative step the same way, but I still need to confirm that there, so validation accepts what the loop will actually run.

For the fractional path I'll switch to decimal instead of tightening the double comparison with a tolerance. The comparison further down is an exact == between Convert.ToDouble results, and a tolerance would change what counts as allowed for every input. Decimal addition of values like 0.1 is exact, so the expanded values come out as the literals the user typed. Converting each one to double before adding it to loopValues gives the same double as parsing the constraint text. decimal.Parse needs explicit NumberStyles.Float with AllowThousands, because the default for decimal is Number, which rejects exponents; I'll keep InvariantCulture. Values too large for decimal will throw, and that becomes the error message. I think that is acceptable for loop ranges.

Two related fixes in the same method. The Convert.ToDouble calls in the constraint comparison use the current culture. On a machine with a comma decimal separator, a constraint like "0.5" parses wrongly or throws, so both calls should use CultureInfo.InvariantCulture to match the parsing above. Also, the empty-input branch returns tParam.Constraints[0].ToString(), which is only the first character of the string. It should return paramValues[0], the first full value. I need to check that paramValues is in scope at that point and is always filled from Constraints before it is used there. If it can be empty, indexing it will throw.

Tests should cover these cases. "1,5,2" expands to 1, 3, 5. "0.1,0.5,0.1" includes 0.5 and matches a constraint listing 0.5. "1,5,0" and "0.1,0.5,0" return the zero-step message and do not hang. "1,5,-2" behaves like "1,5,2". A comparison run under a comma-decimal culture such as de-DE still validates "0.5". Empty input returns the whole first constraint value, not its first character.